Two report-printing paths in the ReFile form pull their report rows from the ReFileReA table. Both should pull from ReFileReB, keeping the same HOST-equals-current-UUID filter and the same SN ordering. As things stand, these reports show the wrong set of detail rows for the selected record, so the printed output does not match what the report is meant to present. Both paths should change together so they stay consistent.

At two places in this form, step 2 ("查询报表数据") calls Runings.DefaultDB.DBSqlQuery with "*" from "ReFileReA". The where clause is HOST equal to this.FormTab.Current["UUID"] with single quotes doubled, and the rows are ordered by "SN". The resulting _ReportDataTable is copied to _ReportDataTable2, and the QR-code column is then added to that copy. The only problem is the table name. These reports need their rows from ReFileReB, so I change the table argument in both spots. I keep the field list, the filter, the quote escaping and the sort as they are. The comments right below each call name the source table too, so I update them to say ReFileReB and keep them truthful.

I am not rewriting the query into shared code. The two blocks are near-duplicates, and pulling them together would enlarge the change beyond its purpose. I do need to check that ReFileReB really has HOST and SN columns. I also need to check that whatever the report template reads from _ReportDataTable2 lines up with ReFileReB's columns, since the QR-code region and the later report binding probably refer to column names. Other parts of the form may still rely on ReFileReA for other purposes, and that needs a look before I assume nothing else should move. A test should print from both paths for a record with known ReFileReB rows. It should confirm those rows appear ordered by SN, that a UUID containing an apostrophe still matches, and that ReFileReA rows never appear.